When the store opens, the first category's offer table sometimes fails to appear, because it matches the default category and the tab switch is skipped. Clearing a table's offers also misbehaves when children are detached while they are still being iterated. The store should always show the first requested table, and clearing should remove every offer reliably.

ShowTable returns early whenever currentCategory equals the requested category, so that reselecting the active tab does not rewrite the new-tag storage. But currentCategory is an enum field, and before any table is shown it probably holds the default value. If the first category shown is that value, the guard skips all the setup and nothing is displayed. I'd rather not introduce a sentinel enum value or make the field nullable, because either would ripple to other uses. Instead I add a tableShown flag. The early return then applies only after a table has actually been shown once. A test should open the store on the default category, check that its table is visible, and check that a second tap on it still does nothing.

The clearing loop iterates table.container.transform directly while detaching each child. Detaching changes the child list during enumeration, so some children get skipped. Taking a snapshot with Cast<Transform>().ToList() before the loop fixes this. That needs System.Linq to be imported, which I still need to check. A test should clear a container with several offers and assert that it ends up with none.